The WASM host's startup still relies on the old services-based registration and configuration of the unified client. The client layer has moved to a view-model-based setup, so the startup needs to register and initialize through that layer to keep the app building and wiring correctly.

Right now the WASM entry point imports Selrodex.UnifiedClient.Services, calls AddUnifiedClientServices on the service collection after the platform services are added, then awaits ConfigureUnifiedClientServices on the built host's provider before RunAsync. The shared client's registration now lives under Selrodex.UnifiedClient.ViewModels as AddUnifiedClientViewModels and ConfigureUnifiedClientViewModelsAsync. So the startup should target those instead, and I swap the using directive to match. Whether the old extension methods still exist is something I still need to check.

I keep the order the same. AddWasmPlatformServices runs first, so the platform dependencies are registered before the view models that probably consume them. The configure step still runs after Build and before RunAsync, and it is still awaited. Scope validation stays tied to IsDevelopment, which matters if the configure step resolves scoped services from the root provider. A useful check is that the host starts in Development with scope validation on, and that the view models resolve.